The parking sale and payment paths no longer line up with the cash-register helper that supplies the shift (turno) column fragment for sale and payment inserts, nor with the current lost-ticket mode enum. The service needs to read that fragment and that enum through their current members so the project builds again. At the same time, every fallback tariff should use one default: exact rounding and a fixed-tariff lost-ticket mode. Today a new Boleto or TarifaVigente defaults to minute-to-minute rounding, while an empty or unreadable snapshot gives exact rounding.

The sale path builds its INSERT with string.Format, putting in the caja column and value and a turno fragment. It then adds the turno parameter only when the fragment has an id. The parking payment path does the same with an interpolated INSERT into dbo.Pagos, where the fragment comes from Cajas.CajaService.FragmentoTurnoPago. Both read the fragment as Columns, Values, IdTurno and IdTurnoParam. The fragment type now exposes those four pieces as colSql, colParam, aperturaId and parametroNombre. So both call sites must switch to the new names, or they stop compiling.

The fix is only a rename at the call sites. The shape stays the same: the column text goes after IdCaja, the parameter placeholder goes after @caja, and the parameter is added only when aperturaId has a value. I will not rebuild these inserts or move the optional-column logic into this service. The helper owns the decision about whether a turno column applies, and the callers just splice in what it returns. Keeping the HasValue guard matters. If the fragment has no id, its column and placeholder text are probably empty, so adding a parameter would mean a name the SQL never uses. I should still check that the helper keeps colSql and colParam empty in that case, because a mismatch there would break both inserts at run time.

The second issue is the default tariff. The snapshot reader builds one empty TarifaEstacionamiento in three places: for a blank JSON string, for the literal "null", and in the catch for an unreadable snapshot. All three pass ModoRedondeo.Exacto and ModoBoletoExtraviado.Unico. TarifaDto also defaults ModoExtraviado to Unico. The enum member to use for that default is now TarifaFija, so these four spots change to it.

In Boleto and TarifaVigente, the default Tarifa is built with ModoRedondeo.MinuteToMinute. The doc comment on Boleto says its default is the same rate TarifaVigente uses. Those two agree with each other but not with the snapshot fallback, which uses Exacto. I am moving both to Exacto so that any "no real tariff" object rounds the same way. I am not sure whether switching Unico to TarifaFija changes behaviour or is only a rename. The enum definition and anything that switches on it need a look. That includes stored integer values, because TarifaDto stores ModoExtraviado as an int cast. If the numbers changed, old snapshots would decode into a different mode.

Other places probably still name Unico, MinuteToMinute or the old fragment members. Examples could be tariff editors, quote code, and other callers of the turno fragment in the cash module. A full build will find them. Any SQL or JSON that stores these modes as numbers should be checked against the enum values.

Tests should check three things. First, a blank string, the literal "null" and malformed JSON each give a tariff with no sections, Exacto rounding and TarifaFija lost-ticket mode, with no exception thrown. Second, a new Boleto and a new TarifaVigente default to Exacto, the same as the snapshot fallback. Third, with and without an open shift, the sale and payment inserts either include the turno column and its bound parameter or leave both out, never just one.